Sprites whose sheet frame is trimmed are drawn wrongly. For a frame that isn't square, the quad is sized as if the source width and height were swapped, so the trimmed image lands in the wrong part of its source rectangle. Also, once a trimmed frame has reshaped the quad, switching to an untrimmed frame keeps the shrunken geometry instead of filling the full quad again. Trimmed frames should sit exactly in their source rectangle, and untrimmed frames shown after them should cover the whole quad, so that animations mixing both kinds look right.

When a frame is applied, SpriteComponent reads the frame info and sets m_RealDimension from sourceSize, but it takes x from sourceSize.h and y from sourceSize.w. For a square source that makes no difference, which is probably why it went unnoticed. For a 64x32 source it yields a 32x64 "real" size, so any offset or scale worked out from it is wrong in both axes. The fix is to take x from w and y from h, matching how m_InitialPoint already takes x and y from spriteSourceSize.

The second problem is in the vertex update at the end of the same flow. When the frame needs adjusting, new positions are computed into m_newVercorPosition and written to the mesh. Otherwise nothing is written, so the mesh keeps whatever the last trimmed frame left there. I am not changing how the trimmed positions are computed. I only add an else branch that writes m_vectorCopy back, which is probably the untouched quad saved earlier. Restoring a stored copy is cheaper and less fragile than recomputing a full-size quad, though I still need to confirm that m_vectorCopy really holds the original vertices at that point.

The test should use a non-square source so that a swapped width and height would show up. A 48x24 frame placed at offset 0,0 inside a 64x32 source should span -0.5 to 0.25 in x and -0.25 to 0.5 in y. I will check the first two vertices for that. Then switching CurrentFrame to an untrimmed 64x32 frame should put vertex 0 back at (-0.5, -0.5, 0), which covers the restore path.